UI audio keys are named inconsistently across panels. Some use flat names such as KEY_UI_CHECKBOX00, others go through a nested KEY_NAMES group. The radio set-slot panel should play the same main-action-menu checkbox sound under the unified audio key naming used by the other build-component panels.

Right now ButtonActionSlot in UIBCRadioComponentSPSetSlotPanelScript forwards the slot index to the SP set panel through the MainManager.UIManager chain. It then plays AudioKeys.KEY_UI_CHECKBOX00. Elsewhere, such as the noticeboard guard and prisoner slots, code reaches the same sounds through AudioKeys.KEY_NAMES.AUI_UI_*. Having two naming styles for one sound is confusing. I'm moving everything to flat AUKEY_* constants grouped by context, so here the key becomes AUKEY_UIMAINACTIONMENU_CHECKBOX00. Sibling panels switch their click and deep-click sounds to AUKEY_UIMAINACTIONMENU_CLICK and AUKEY_UIMAINACTIONMENU_CLICK_DEEP at the same time.

The `using MainManager;` directive goes too. The file refers to MainManager.UIManager with a full qualifier, so the directive probably isn't needed, but the build has to confirm that. Every other caller of the old key names also needs updating, or the build breaks. A test should check that clicking a set slot still calls ButtonActionSlot with the same index and still plays the checkbox sound.